When the server rejects an update to an exclusion zone during spreading sync, that update is still kept in the list of changes to save, even though its Id is queued for reloading. A rejected client update should be dropped from the save. The server copy should still be reloaded so the client ends up consistent with the server.

Right now `CheckLinkedData` gets copies of the client's changes, because the call site passes `addedExclusionZones.ToList()` and `updatedExclusionZones.ToList()`. When a rejected update is found, the Id goes into `exclusionZoneFilter.SyncFilter.IdsToLoad`, but the zone stays in `updatedExclusionZones`, and the comment says this on purpose. So the rejected change probably still gets written later, while the server copy is also being reloaded. To drop it I call `RemoveAll` on the list by `Id`. That only helps if the caller sees the change. So I stop passing copies and pass the lists themselves, which probably have to be `List<T>` for `RemoveAll` to be available, and that still needs checking.

I'm not filtering at the call site after the check, because the rejection decision is made here, next to the `IdsToLoad` queueing. The existing `null`/`Any()` guard covers an empty input. Passing the real lists also means any other change to them inside `CheckLinkedData` now reaches the caller, so the added-zones path needs a look too. A test should cover a rejected update: its Id is in `IdsToLoad`, it is gone from the caller's updated list, and updates that were not rejected stay in the list.